The serial-number field description on field 6 reports its condition code as Conditional, but the standard treats these device entries as Dependent. The other device fields (MAK, MFG, MOD, TYP) and COM and DEI have the same problem. Each should report Dependent so validation matches the standard. The value type should also be named consistently with the rest of the library.

Right now CondCode in this class returns eCondition.Conditional. Its comment says that matches MAK, MFG, MOD and TYP. The matching classes for those fields, plus COM and DEI, return the same thing, so they all have to move to Dependent together to keep that rule. The new field-14 A2D description already uses eCondition.Dependent, and its summary lists the codes as 1 Mandatory, 2 Conditional, 3 Dependent, 4 Optional. So returning Dependent is the right fix. Adding special-case logic somewhere else would be the wrong fix.

ValueConstraints uses eValueType.STRING. I'm switching it to eValueType.String, the casing the new class uses. This probably follows the enum being renamed, so every other reference to STRING in the project still needs a look. The Opaque test and the string typing stay as they are. The comments still say "Conditional" and should be reworded. A test should check that CondCode is Dependent for each of these device fields.